The data access layer works only with the concrete SQL Server reader type. Every routine that reads rows, such as the workflow routing lookups, member and role queries, and resource and file-size updates, is written against SqlDataReader, and so is the Builder hierarchy that turns reader columns into objects. As a result, nothing can feed these readers or builders except a live SqlClient reader. That blocks supplying other readers, including in-memory ones for testing. The reading code should depend only on the provider-neutral reader base, and its behaviour should stay exactly the same.

Right now each data access method in this class declares a local SqlDataReader, fills it from a stored procedure call, walks the rows, and closes it in a finally block. The abstract Builder.Build(SqlDataReader dr, ref int i) fixes the concrete type for every builder. Int64, Int32, Double, Str, PropertyConstraint, the grouping builder and the rest all override that signature. Most of them read columns in order and advance i. So the SqlClient type is baked into two layers: the method locals and the builder contract.

Nothing in the reading logic needs SqlDataReader itself. The builders call GetInt32, GetInt64, GetDouble and null checks, and the methods call Read and Close. All of these are declared on System.Data.Common.DbDataReader, which SqlDataReader derives from. I'll switch every local and every Build signature to DbDataReader and add the System.Data.Common using where it is needed.

I prefer DbDataReader to IDataReader. IDataReader would also cover the calls I know about, but DbDataReader keeps the class-based API callers are used to and is what provider factories and DataTableReader return. Because it is the base class, assigning a SqlDataReader to a DbDataReader local is an implicit upcast. The methods compile whether SqlAccess.ExecuteReader returns SqlDataReader or the base type. That method probably should move to the base type too, but I still need to look at it. I'm deliberately leaving SqlParameter, SqlParameterCache and the SqlException doc comments alone. This change only decouples the reading side, not the whole provider.

The builder change has to be all-or-nothing. Once the abstract Build takes DbDataReader, every override across the project must change in the same step, or the compiler rejects the mismatched overrides. Besides the builders I already know about, I need to search for every Builder subclass and every caller that passes a reader into Build. Any call site that still declares SqlDataReader will upcast cleanly, so callers should not break. The reverse direction is different. If any method calls a SqlDataReader-only member, such as the GetSql* typed accessors, it will stop compiling on a DbDataReader local and will need rework. I'll grep for those. StrBuilder imports System.Data.SqlTypes, so I want to confirm it does not depend on SqlClient-specific accessors.

Behaviour must not drift. The column-consumption rules in the builder comments stay as they are: Int64Builder advances i past one column and throws on DBNull, StrBuilder turns DB null into null, one entity builder always reads column 0 and leaves i unchanged, and the eight-column builder converts its date to local time. The finally blocks that close the reader also stay untouched. That matters in the resource update routine, where the comment says the reader is closed so the connection is free for later update calls.

For tests, the point of the change is that builders can now be driven by a reader that is not a SqlDataReader. I'd build a DataTable, wrap it in a DataTableReader, and run each builder against it. Each test should assert the returned value and the final index: +1 for the scalar builders, unchanged for the builder that always reads column 0, and the documented column count for the composite builders. Tests should also cover null handling, with StrBuilder returning null and Int64Builder throwing. A compile of the whole solution will show whether any override or SqlDataReader-specific call was missed.